The qualification management view in the tendering bulletin screens has three problems. If no package is selected in the package list when a user adds a qualification by hand or picks some from the library, the confirm step crashes with a null reference. The add, pick and copy dialogs are never disposed after use. Loading the package list also freezes the window, because the manager queries that fetch project pack status and qualification packages run on the UI thread. I want the view to stop crashing, clean up its dialogs, and stay responsive while the package list loads.

At present the add-qualification handler shows its dialog, and on OK it reads `olvPackageList.SelectedObject as PackageInfo`. It then writes `package.PackId`, `StageId` and `TenderId` straight into `frm._bidderQualification`. The code's own comment admits that package is null when nothing is selected, so the first property access throws. The library-pick handler has the same pattern: it loops over `frm.SelectedBidderQualificationList` and rebinds each item to the selected package. Neither handler guards against a missing selection.

I could check the selection before showing the dialog at all, but the gap stays open. The user could still clear the selection while the modal is up, so the lookup only happens after OK anyway. The simplest fix keeps the lookup where it is and adds a null check right after it. On null the handler disposes the form and returns without saving or adding anything. The copy handler passes the package into `FrmCopyQualification`'s constructor, and I don't know how that form copes with a null source. That still needs a look, but I am leaving its behaviour alone here.

None of these forms are disposed. A form shown with `ShowDialog` is not disposed when it closes, so its handles linger until finalization. I will call `frm.Dispose()` after the dialog work in all three handlers, and also on the early-return path in the two guarded ones. I could wrap each form in a `using` block instead, and that would be tidier. But explicit calls keep the existing structure and the change small.

The package-list loader starts a `new Thread`, but the queries and UI updates inside it are wrapped in a `MethodInvoker` that is later passed to `Invoke`. So `QueryTenderProjectIsPack` and the two `ListQualificationPackage` calls all run on the UI thread, and the loading picture never gets a chance to animate. The comments say as much. The thread only spins until `IsHandleCreated`. I will move the three manager calls out of the invoker so they run on the background thread, storing `isPacked` and `packageInfoList` before building the delegate. The delegate keeps only the UI work: setting `pnlPackageList.Visible`, hiding `picLoadingPackageList`, and handling a null or empty result. The comments need updating to match. `lInfo` is passed by ref and read inside the delegate. That stays correct because the calls finish before `Invoke`, so the UI thread sees the final values.

Edge cases: `isPacked` will become a local captured by the closure rather than declared inside it, which works the same way. If the manager is not safe to call off the UI thread, this move would surface that, and it is worth checking. The TenderMethod "00" branch choosing `bulletinId` over `invitationId` is unchanged.

A test should cover three things. Confirming the add and pick dialogs with no package selected must no longer throw, and must not save or add anything. Each dialog must be disposed after it closes, on every path. The manager queries in the loader must run on a non-UI thread, while the visibility of `pnlPackageList` still follows `isPacked` and the loading image still hides when the query returns null.